Clicking a link label in the setup wizard, such as "Download page", fails on Linux instead of opening the page in the browser, and it may take the wizard down. The link should open in the desktop's default browser while the wizard stays open, and a test should cover it.

The click handler in the wizard looks up the option by the control's name and passes option.Url straight to Process.Start. On Windows the shell opens a URL that way, but under Mono on Linux it probably throws a Win32Exception because there is nothing to run. That exception surfaces from a UI event handler. I could check the OS up front, but catching Win32Exception and retrying with xdg-open is smaller and leaves the Windows path untouched. I am not making the launch process-agnostic beyond that. If xdg-open itself is missing, the second Process.Start still throws.

In WizardTests, on the Welcome page, I want to prove that the URL reaches the desktop handler and that the wizard carries on. I set BROWSER to a small shell script that writes its first argument to a file. I invoke OnClick on the "Download page" label through reflection. Then I poll for up to 100 tries of 100 ms and assert that the file contains "http://" + Host + "/" plus a newline. After that, pressing butNext and landing on "General" confirms the wizard is still up.